The attendance upload progress dialog, and several other forms that do background work, update their controls through a WPF `Dispatcher` captured in the constructor, even though they are Windows Forms. This ties plain WinForms screens to WPF threading types. Whether an update reaches the right thread depends on which dispatcher was current when the form was built, not on the form itself.

Grid binding, progress, status text and the Close button should be marshalled with the standard WinForms mechanism instead. Upload progress, per-row status and completion should keep appearing exactly as they do today.

Today every UI touch in this dialog goes through `uiDispatcher.Invoke`. That covers binding `dtAttendances` to `grdAttendances` in the `RunOnLoaded` callback, `IncrementProgressBar` with its "value / maximum" label, `UpdateStatusMessage`, the grid refreshes before and after each batch, resetting `pgbProgess` at the start of `StartUpload`, and showing `btnClose` at the end. `StartUpload` runs on a thread-pool thread via `Task.Run`, so all of these calls except the binding in the `RunOnLoaded` callback come from a worker thread. The dispatcher is a WPF object, presumably taken from `Dispatcher.CurrentDispatcher` when the form was created. That works only because the WinForms message loop happens to pump its messages. It is a needless cross-framework dependency, and it marshals to whatever thread built the form rather than to the thread that owns the controls' handles.

I will switch each call to `Me.Invoke(New MethodInvoker(...))`. `Control.Invoke` targets the thread that owns the form's handle, which is what the controls actually care about. `MethodInvoker` gives the lambdas a concrete delegate type. Like `Dispatcher.Invoke`, it blocks the worker until the UI thread has run the delegate, so ordering stays the same. For example, the grid refresh after `ProcessReportSubmissionResponse` still happens before the next batch starts. The `Loaded` callback is probably already on the UI thread, and `Invoke` runs inline in that case, so that path is unaffected.

The same substitution is needed in the other forms that follow this pattern. That includes the enrolment history dialog, which also swaps its one-shot `DispatcherTimer` for `RunOnLoaded`, plus the bulk session update, entitlement queries, session reports list and supporting documents control. Whether `uiDispatcher` can be dropped entirely from this class still needs a look. Other code may read it, as the `IsNot Nothing` guard in the supporting documents control does.

One difference to keep in mind: `Control.Invoke` throws if the handle does not exist yet or the form has been disposed. If someone closes the dialog mid-upload, the worker's next update will throw. In `StartUpload` that lands in the catch that calls `ShowErrorMessage(Me, ex, ...)`, which itself needs a look for a disposed form. A test should run a multi-batch upload and check three things: the progress label and bar advance per batch, row statuses move from "Uploading..." to their final values, and `btnClose` becomes visible with no cross-thread exception.